Several spots in the codebase wrap values in conversions or casts that do nothing. One example is calling Convert.ToString on something that is already a string from ToString(). These redundant wrappers add noise and make reviewers wonder whether they matter. I want them cleaned up without changing any behaviour.

In this file, sCreatedBy is set by reading the CREATED_BY column of the first row, calling ToString() on it, and then passing that string through Convert.ToString. Convert.ToString(string) just returns its argument. The outer call adds nothing, so I can drop it. The result is identical, including when the inner ToString() returns an empty string for a DBNull value. This is a readability cleanup, not a fix. Other places follow the same pattern: RECIPIENT is wrapped in Convert.ToString, Convert.ToInt32 is applied to values that are already int, and enum casts are applied to values already of that enum type. I'm removing each of those redundant wrappers in the same pass.

One edge case needs care. In the filter-condition check, Convert.ToString(null string) returns null, so replacing it with a direct null comparison keeps the same meaning. Casts that do real work, such as the DBM_SQL_EQUAL conversion to DBOperators, have to stay. Existing tests should pass unchanged. If I add a test, it should confirm that sCreatedBy still gets the column's string value, and an empty string when the value is null.